In UFUIManager, currentNormalName and currentPopupName explicitly cast each form's uiFormName to UIFormName before returning it. The conversion adds nothing and clutters the code. The two properties should return the form's name directly, and their behavior must stay the same.

Both properties share one pattern. currentNormalName returns UIFormName.None when currentNormalForm is null. currentPopupName does the same when currentPopupForms is empty and otherwise peeks the top of the stack. In the non-empty branches each one casts uiFormName to UIFormName. The properties are declared as UIFormName, so the cast only means something if the field has some other type. I believe uiFormName is probably already declared as UIFormName on the form class, which makes the cast redundant, but I still need to confirm that. If the field were an int or some other enum, removing the cast would break compilation.

Once the field type is confirmed, I simply drop both casts. Both ternaries then have UIFormName on each branch, so the properties compile and return the same values as before. The null and empty checks stay exactly as they are. No callers need to change. A test should pin down that None comes back when nothing is open, and that the actual form name comes back for an open normal form and for the top popup.